The HTTP helper methods in the web client code carry leftover locals: a captured exception status nobody reads, a result string that is preassigned and then null-coalesced, a byte buffer that is only used once, and fully qualified encoding names. These clutter the code and trigger compiler warnings about unused values. The request and exception paths should read plainly and build without those warnings, while behaving exactly as they do now.

The synchronous request method sets `result` to an empty string, assigns it from `ReadToEnd` inside the response `using`, and then returns `result ?? ""`. `ReadToEnd` does not return null, so the fallback never applies and the method can return the read text directly. In the `WebException` handler, `status` is assigned and never read. The UTF-8 encoding is stored in a local only to be passed once to a fully qualified `System.IO.StreamReader`. In the upload method, `returnedbytedata` starts as null and is used only in the synchronous branch. I plan to inline each of these values. The alternative is to keep the locals and add the missing reads, but nothing needs those values, so inlining is the simpler choice. The same kind of tidying is happening in the address parsing code, where `addr`, `result` and an unused `MailAddress` variable are being scoped or dropped.

Behaviour has to stay the same. The returned string, the rethrow when `ex.Response` is null, and the exception carrying the error body with `ex` as inner must all be unchanged, and `Encoding.Default` still decodes the upload bytes. Writing `Encoding.UTF8` and `Encoding.Default` without qualification probably needs a `System.Text` using at the top of the file, which I still need to check. A test should pin down three things: a successful response body comes back verbatim, an HTTP error surfaces its body as the message, and a synchronous upload returns the decoded bytes.